When Goku's special power is reset partway through the kamehameha, the beam object stays visible and the spawned kameParticles are never returned to the pool. Resetting the power should always leave the beam hidden and its particles recycled, so that leftovers don't linger on screen or leak from the pool.

Right now the coroutine spawns kameParticles into a local variable after the 1.5-second wait. It hides kameObject and recycles the particles only when it reaches the end normally. ResetPower calls StopAllCoroutines and then base.ResetPower, so an early stop skips that cleanup. The beam stays active and the pooled item is never returned. A comment in the routine even admits this.

I'll promote piParticles to a field so ResetPower can reach it. In ResetPower I'll deactivate kameObject, recycle piParticles if it is non-null, and clear it. The null check matters because a reset can come before the spawn, during the wait, or when no power is running. Clearing the field stops a second reset from recycling the same item twice. The normal completion path keeps its own hide and recycle, and I'll reword the comment. A test should reset before the spawn and after it, and confirm the beam is hidden each time and the particles are recycled exactly once. The separate button-sprite fix, which sets the disabled sprite, is unrelated to this cleanup.